Returning an object to the pool looks up the per-prefab list of unused objects in the dictionary more than once, by checking for the key, maybe adding it, then indexing again. This is a hot path, so each return should do as few dictionary lookups as it can without changing behaviour.

When an object comes back, the code reparents it under the pool's transform, keeping local values. It then strips "(Clone)" from the name to get the prefab key. It calls ContainsKey on _Unused, Adds a new list if the key is missing, and then indexes _Unused[prefabName] to append a PoolTimeObject stamped with Time.time. That means two hash lookups when the key exists and three when it doesn't. Pool returns happen often, so the extra lookups are wasted work.

I'll use TryGetValue and keep the list it hands back. On a miss, I create the list, add it, and append to that same reference. Behaviour stays the same: one entry per prefab name, and each returned object is appended with the current time. The other pool methods that index _Unused probably follow the same pattern and still need a look. A test should return two instances of the same prefab, one of them first-ever, and check that both end up in a single list in order.